The server-variable lookup in the request class, which handles ALL_RAW, SERVER_PROTOCOL, SERVER_SOFTWARE and a default case, carries a scratch string and a break after every case. That makes simple code noisy to read. It should be tidied so each case hands back its value directly, with identical results and the same exception handling.

Right now the method sets a local `s` to an empty string. The switch assigns `s` in every case: `_wwwSess.GetAllRawHeaders()` for ALL_RAW, `_wwwSess.GetHttpVersion()` for SERVER_PROTOCOL, a "TI-ASP.NET/" prefix plus `Host.VersionString` for SERVER_SOFTWARE, and `_wwwSess.GetServerVariable(name)` otherwise. It then breaks and returns `s` after the switch. Because there is a default case, the empty initial value can never be returned, so the local is dead weight. Returning from each case keeps the same values and keeps everything inside the existing try, so whatever the catch block does with an exception stays unchanged. This is the same clean-up I am making elsewhere. In the tracing helper, the `hostingRequest` temporary is inlined. In Session, the negated null-or-empty test becomes `string.IsNullOrEmpty`, and the `data` temporary is folded into the `SessAddObject` call.

There are no new edge cases. A `name` that matches no case still falls to `GetServerVariable`, and a null `name` goes there as well, as it does today. A test should check ALL_RAW, SERVER_PROTOCOL and one arbitrary key against the session's values, and SERVER_SOFTWARE against the "TI-ASP.NET/" prefix plus `Host.VersionString`. It should also check that an exception thrown by `_wwwSess` still reaches the catch path.